The bee swarm code, and several other gameplay classes beside it, no longer compiles. Bees marks about twenty of its own methods (ClearBees, Spawn, StartAttack, UpdateIdle, SetPosition and so on) as overriding base members that its parent class does not declare. It also refers to enum members, for manager lookup and for the hive material index, that don't resolve. I want the project to build again without changing how swarms behave: spawning, idling, attacking, timing out and fading. Subclasses must still be able to specialise these steps.

Right now Bees derives from ColObject and declares nearly every one of its own methods with `override`. That covers ClearBees, RecycleBees, UpdateAnim, Spawn, StartInHive, UpdateInHive, StartIdle, ValidBeeTarget, FindTargetChar, UpdateIdle, Attack, CloneTrans, StartAttack, SetCharLayer, UpdateAttack, OnTargetDead, StartTimeout, UpdateTimeout and SetPosition. The names are all bee-specific, so ColObject probably declares none of them, and every one of those lines fails with "no suitable method found to override". A few members really do come from the base: Recycle, InitOnce, FrameUpdate and FadeOut. Those keep `override`, and Recycle still chains to base.Recycle before calling RecycleBees.

The fix for the bee-specific methods is to make them `virtual`, so that Bees introduces them. I could drop the modifier altogether and make them plain methods. But the class is clearly built as a state machine whose steps a derived swarm type could specialise, and Hive, Gunner and PointsEvent are getting the same treatment. Keeping them virtual keeps that open and keeps the classes consistent. Adding abstract stubs to ColObject would be the wrong direction, because it would push bee behaviour into a shared base for no gain.

The second cause is stale identifiers. ClearBees and SetCharLayer index the material arrays with BeesMgr.LayerMode.NORMAL, and Attack asks SceneDefs for a manager with SceneDefs.SwarmItemCode.BEES and activates SwarmItem.BeesCode.BEES. Neither enum resolves. For the materials I will use (int)BeesMgr.ProjectileMatType.PROJECTILE. I still need to confirm that this value selects the entry that NORMAL meant. Otherwise a hive would end up with the wrong layer material after an attack, or after being pooled again.

For the manager I'll call GetMgr((int)MgrType.BEE_MGR).ActivateItem(0). Hive.CreateBees needs the same lookup, so both spawn paths agree. The 0 assumes the bee manager holds a single prefab type at index 0. That is probably true, but I want to check the manager's item list before relying on it. The rest of the game moves to the same pattern: Hive and FragmentationRock use MgrType.ROCK_MGR with Rock.RockType values, StormData uses MgrType.BOLT_MGR and GlobalMgrType.FX_MGR, and PointsEvent now casts MgrType.POINTS_EVENT_MGR to int. That suggests GetMgr now takes an int, and every caller needs the cast.

Edge cases stay the same, and they are worth keeping intact. Attack still leaves the current swarm idle and searching while a freshly pooled swarm chases the target, and it still does nothing if the pool returns null. UpdateTimeout still treats a TTL at or below zero as "no countdown", so FadeOut fires only once. UpdateAnim still rotates only when hiveRender.isVisible. ClearBees still checks that BeesMgr.instance and hiveRender exist before touching the material. Any existing subclass that overrides these methods keeps working, since the base methods are now virtual.

For verification, the first test is that the whole project compiles. After that I want a play check or an edit-mode test that creates an angry swarm from a hive and confirms it scales up from zero and targets a valid character. When the swarm attacks, the hive material should switch to the char-layer entry. After ClearBees it should return to the projectile-layer entry at the same index. Attack should produce a second active Bees from the bee manager, and a swarm with a positive TTL should fade out once when the TTL runs out.